In the upgrade dialog of PreJiangLiaoItem, the local variables that hold the current and next-level minimum popularity values are named zuiDiQiuJi and nextZuiDiQiuJi. Those names don't match GetZuiXinRenQiZhi, the method that fills them, so a reader has to stop and work out what they hold. The variables should get names that say what they contain. The dialog text, the numbers it shows and the upgrade behaviour must not change.

Right now the dialog calls jiangLiaoData.GetZuiXinRenQiZhi() once for the current level. It then bumps dengJi, calls the method again for the next level and decrements dengJi. Both results go into the "最低收集人气" line as "current -> next". The variable names zuiDiQiuJi and nextZuiDiQiuJi don't match the getter or anything else nearby, so it isn't clear they hold the minimum popularity to collect. I'm renaming them to zuiXinRenQiZhi and nextZuiXinRenQiZhi to mirror the getter. That ties each value to its source and keeps the pair visibly related. I could have gone with a name built from the user-facing label, but matching the method name is what the minBaoZhiQi rename in this batch does with its data source, so this stays consistent.

This is a pure rename. The increment/decrement around the second call stays exactly as it is. So do the collection-ratio math (dengJi * 2 versus (dengJi + 1) * 2), the strings and the ShowPanel callback. The temporary change to dengJi still has to be undone before the delegate runs, and I'm leaving that ordering alone. Both names are locals, so nothing outside this method refers to them. The check is that the file compiles, and a manual check that the dialog still shows the same numbers for the current and next level before and after the rename.